The dialog test driver can only drive the newer open/save dialogs. The older BEx open and save dialogs have no tree control with a known name. Their view is switched by buttons that are identified only by a Tag value. Because of this, the tests cannot select a node in those dialogs or switch to the role view. Tests for the old dialogs should be able to pick a tree node by its text in whatever visible tree holds it, and to press a view button by its tag.

Right now SelectNode looks up a single control by name, "mTree" by default. It casts that control to a TreeView, searches its nodes for the given text, and selects the node. In the older dialogs there is probably no tree named that way, and there may be more than one tree on the form with only one of them visible at a time. So the step keeps returning False and the driver stalls. I keep the named path for existing callers. When the tree name is empty, I search every visible TreeView under TopForm() and take the first one that holds the node, returning False if no form is up yet. Matching on visibility, rather than picking an index, keeps the step stable when the dialog swaps trees as the view changes. In the named path I wrap the lookup in a one-element sequence with Nothing filtered out, so both paths share one loop.

The older dialogs' view buttons have no useful name, only a Tag such as "R" for roles. A new step finds the first visible Button whose Tag string equals the id. It posts PerformClick through BeginInvoke instead of calling it directly. The click may open or rebuild parts of the dialog, and posting it keeps the driver's step from running inside that handler.

The tests should pin down three things. The old open dialog should switch to roles, select "Sales by Year" in the unnamed tree and return the expected SAPGuid and technical name. The old save dialog should save into "Favorites" with the right role and node. Saving over an existing name should raise exactly one overwrite message, which the test answers "No" and then cancels.